Config tables store decimals with '.', but the loaders parse StartPercent, EndPercent and other float columns using the device's current culture. On phones set to a locale that uses ',' as the decimal separator, these values misparse or the load throws. They should read the same on every device.

In this loader, StartPercent and EndPercent go through float.Parse(row.GetField(field)) with no format provider. That means the current thread culture decides the decimal separator. A '.'-written value like 0.5 therefore fails or misreads under cultures that use ','. The data files are authored once, with '.', so the parse should be culture-fixed. Passing CultureInfo.InvariantCulture to float.Parse, plus a System.Globalization using, does that. Setting the thread culture globally at startup is the alternative, but it would affect UI formatting and is less local.

The other config loaders have the same pattern across StartPercent, EndPercent, DropGemType, Density and timing columns, and they need the same fix. The comment about float.Parse following the current culture should be updated too. The int columns here, like ID and MultipleType1, use Convert.ToInt32, and I leave them as they are. A test should load a row containing "0.25" with the current culture set to a ',' locale and check that StartPercent equals 0.25f.